The ARM64 code generator misbehaves in two places. When searching for a run of consecutive free registers, it can skip over a free run that starts inside a rejected window. When loading the rest of a wide value through a scaled index after full registers were loaded, the address is computed wrong. Both should produce correct code.

In the consecutive-register search, the inner loop over k keeps going after it finds a register whose Usage is non-zero. So k always ends at i + count, and setting i = k - 1 jumps past the whole window. A free run that begins just after the used register, still inside that window, is never tried. I will break as soon as the used register is found, so k points at the conflict and the scan resumes right after it, as the updated comment says. A test should give a layout with one used register early in a window followed by enough free ones, and check that the run is found there.

In the tail load, CalculateNewBase gets nScale even when li is non-null. In that path regIndex has probably already been scaled, so the scale is applied twice and the address of the remaining components is wrong. I will pass a scale of 1 when li != null and keep nScale otherwise. A test should load a vector through a scaled index on the full-register path and check the address of the trailing elements.